The phone test classes, SocialTests and LearningTests among them, each repeat the same setup. Each starts a fresh TestApp without booting, starts and stops a Phone, wraps Run, and signs tester@example.com in. The copies have already drifted: one SignIn returns Main's screen and the other returns nothing. That setup should live in one place, so every phone test behaves the same and a new test needs no copy.

Right now SocialTests implements IAsyncLifetime itself. It holds a TestApp and a Phone. InitializeAsync starts the app with boot: false and then starts the phone. DisposeAsync stops the phone and disposes the app. A private Run forwards to the phone, and a private SignIn types the credentials, taps loginButton, asserts "== MainActivity ==" and returns the screen. LearningTests carries nearly the same code, except its SignIn is void. I'm moving this into an abstract PhoneTest base next to TestApp. A base class fits better than a helper object because xUnit discovers IAsyncLifetime on the test class, so inheriting it keeps the lifecycle automatic.

Run and SignIn become protected. SignIn keeps the string return, since SocialTests uses the screen, and LearningTests can ignore the value. The shared file needs `using Xunit` for Assert and `using Melrivik.Device` for Phone. Both classes keep [Collection("app")]. I also keep the order: the phone stops before the app is disposed. The existing social and learning tests should still pass unchanged, which shows the base class behaves like the old code.